The test helper that reads dialog text only works for the secondary objective dialog. The level-two load test still spells out the child path to the objective dialog's Text by hand. Tests should read any dialog's text through one shared helper, so the layout lives in one place.

Right now the Play helper SecObjectiveText takes the whole Gameplay_Script_Handler and always reaches into secObjective_dailoug. It goes to child 1, then child 0, and reads that Text. LoadLevelTests needs the same read on objective_dailoug. It repeats the GetChild(1).GetChild(0).GetComponent<Text>() chain inline, and that is why it imports UnityEngine.UI. It also uses Host.Start and Host.Run directly instead of Play.Level and Play.Run. If the dialog layout moves, two places must change.

I will turn the helper into DialogText, which takes a GameObject and reads the same child path from it. I will add a comment saying that is where the handler writes the text. A second helper just for objective_dailoug would only copy the path again. Every old caller passes secObjective_dailoug explicitly, including the breakfast test in ControlsTests and the LevelTaskTests and ObjectiveTests. LoadLevelTests moves to Play.Level(2) and Play.Run and drops its UI import. The asserted strings stay the same, so the tests should still pin down the same texts.